Token verification through TokenClient gives wrong results when the token id, issuer or subject contains characters such as '&', '=', '+', '#' or spaces. Those values should reach the verify endpoint exactly as passed, so a valid token is not rejected over its formatting.

The verify call builds the query for api/token/verify by putting tokenId, expectedIssuer and expectedSubject straight into an interpolated string. Some reserved characters in a value change how the query is parsed. A '&' in an issuer starts a new parameter, '+' may be read as a space, and '#' cuts off the rest of the URL. The backend then checks different values from the ones the caller gave, and the method returns false even for a genuine token. The fix is to percent-encode each value with Uri.EscapeDataString.

EscapeDataString throws on null. Plain interpolation used to turn null into an empty string, so I coalesce each value to "" first to keep that behaviour. I am only encoding the values, not the whole URL, because the '&' and '=' separators must stay as they are. A test should check that values containing '&', '+', '#' and spaces arrive at the endpoint unchanged, and that null arguments still send empty parameters instead of throwing.